In the step that attaches extended fragment amrts to nearby free LE amrts, the local list of free LE amrts ordered by retention time has an unclear, misleading name. Rename it so it says what it holds, making the matching code easier to read and maintain, with no change in behaviour.

The code builds a list from _le by keeping entries whose Status is AmrtData.State.Free, ordering them by RetT, and taking the values. The comment above it already says these are free LE amrts sorted by retention time for the GetRTMatch lookup. The variable is called lightEPnotOT, and it is unclear what that name is meant to convey. Inside the loop over gParams.FragmentTells that have Extend set, the list is queried with GetRTMatch(low, high), where the window is each HE amrt's LoRT and TdRT widened by heMinWdith. A reader has to go back to the query to find out what the list actually holds.

I am naming it freeLeByRT, which states both the filter and the ordering, and the RT ordering matters because GetRTMatch probably relies on it for the range lookup. The list is a local variable used only in the declaration and in the GetRTMatch call, so renaming both is enough and nothing else in the file needs to change. Because the query and its uses stay the same, existing tests of the extension step should pass unchanged, and no new test is needed.